A walkable mesh that lies only slightly above the terrain does not voxelize correctly. When a flat floor mesh sits a few tenths of a unit over the ground, the navmesh over that area comes out wrong: the span built from the mesh has the wrong vertical extent, so the region under it is no longer a clean walkable polygon. I want thin static meshes over terrain to voxelize with the proper vertical extent, so the navmesh over them stays walkable and connected. A regression test should cover a low floor mesh on one side of the existing door scene.

When the solid heightfield voxelizes a static mesh, it builds each span from a y floor and a y top, along with the averaged normal, `_maxDot` and `_minWalkableY`. The top of the span is computed as `j + _cellSize`, but `_cellSize` is the horizontal cell size, not the vertical step. The constructor takes separate horizontal and vertical resolutions; in the test's call these are probably the `1f` and `0.5f`. So a mesh span comes out about one horizontal cell tall instead of one vertical cell. For a thin floor that sits close to the terrain, that extra height probably distorts the surface the span represents, or how it merges with the terrain span below it, and the area stops producing a proper walkable polygon.

The fix is to use `_cellheight` for the span top, matching the axis the value sits on. I am not changing the y floor or how `j` is quantized. Only the vertical extent is wrong, and switching to cell height keeps mesh spans consistent with terrain spans, which already step in vertical units. I should also check whether `_cellSize` is used on a vertical axis anywhere else in the mesh path. On the unit test grid the two values differ, so the mix-up shows there, but on a grid where they are equal it would go unnoticed.

For the test, I extend the existing 40 x 20 door scene. I add a floor quad 10 x 20 at height 0.2, centred at x 35, under a parent GameObject, with up normals, and feed it through `AddStaticFromTrianglesMeshObject` as walkable. The new assertion is that the node nearest (35, 0, 5) actually contains that point. The existing assertions stay in place: the door still connects left and right, and the wall holes stay empty, so the change must not break connectivity across the door.